Importing real-world IFC files into the StruWalker IFC viewer often fails or produces wrong geometry. Import aborts with NotImplementedException on unit kinds it does not recognise. The luminous-intensity unit is matched against the wrong SI name. Placements that give an Axis but no RefDirection are ignored. L-shaped profiles without a Width crash. Solids built from a surface-curve sweep end up at the wrong location. These files should load and display correctly, with sensible defaults where the optional data is missing, because users cannot fix the exporting software.

The unit-collection loop currently throws NotImplementedException in two places: the default branch of the IfcUnitEnum switch, and the final else for units that are neither the handled kinds nor IfcDerivedUnit. The SI-factor routine also throws in its last else. Any exporter that declares an unusual unit therefore kills the whole import, even though that unit probably never affects geometry. I want unknown units skipped in the collection loop and given a neutral factor of 1.0 in the factor routine. I am not trying to support every unit. The specific length and angle branches with prefix handling still throw for unsupported prefixes, and I leave those alone because a wrong length scale would silently corrupt geometry.

The luminous-intensity branch checks for IfcSIUnitName.LUMEN. LUMEN is a luminous-flux name, and the SI unit for intensity is CANDELA, so the branch as written effectively never matches the normal case. I correct that comparison.

In the Axis2Placement3D conversion, the axes are only set when both Axis and RefDirection are present. IFC makes RefDirection optional, so a placement that gives only an Axis keeps the default orientation and its axis is dropped. I want AxisZ set whenever Axis exists. When RefDirection is absent, I pick X as the reference unless it is parallel to Z, in which case I use Y. The cross-product length check covers that parallel case. The existing Gram-Schmidt-style re-orthogonalisation then produces a proper frame. This is a simplification of the standard default-reference rule, but it is enough to avoid a degenerate basis.

For IfcLShapeProfileDef, Width is optional and means an equal-leg angle when it is missing. Reading Width.Value.Value on a null value crashes, so I fall back to Depth. In ConvertSurfaceCurveSweptAreaSolid the brep is built in local coordinates but never moved with TransformLocalToGlobal(cs), unlike the other solid converters probably do. I add that at the end of the supported branch.

Tests should cover several cases. A file with a derived or unknown unit should import. A candela SI unit should get factor 1.0. A placement with only an Axis along Z, and one with an Axis along X, should both give orthonormal frames. An L profile without Width should be symmetric. A surface-curve swept solid with a non-identity Position should be offset correctly.